Removing a stop between two legs of a delivery does not reliably produce one clean leg. It should join the neighbouring legs, keep the leg tied to a booked ferry, and carry over the far stop's time window and the removed leg's sharing factor. Deleting the first, last or a middle leg should behave predictably. Existing flows such as inserting a CAR address, saving shipments and adjusting sharing factors must keep working unchanged.

The shipment-editing part of this partial `Delivery` class is being reworked. Merging now takes an optional direction: the kept leg takes over the other leg's far stop and the time window at that stop, and adds the other leg's sharing factor to its own. Deleting a leg routes first, last and middle legs differently, and the ferry question uses a renamed question type. Several helpers that this part of the class calls get new signatures, so its call sites must follow. `CreateNewShipment` now names its parameters `addressFrom`/`addressTo` instead of `fromAddress`/`toAddress`. `SaveShipments` takes a bool, and the save command passes `false`, which I take to be the plain user-triggered save. `AdjustShipmentSharingFactors` no longer needs `OnSave: false`, probably because that is now the default or the flag is gone. The backing field for the insert-CAR-address command becomes `_InsertCARAddressAfterCommand`, so its declaration elsewhere has to be renamed to match.

I am only adapting call sites here, not changing behaviour. After inserting a CAR address, the new leg must still run from `afterAddress` to `afterAdrStart`. The manually edited pre-shipment (sharing factor flagged as manual, price 0) must still trigger sharing-factor adjustment. The save command must still respect `CanSaveShipments`. Tests should cover these: the insert-after command creating and linking the leg, sharing factors after insertion, and the save command. They should also check that merging keeps the ferry-connected leg when no direction is given.